This state file has some readability noise that should go before more work lands on it. The breacher slug's hit logging casts the hit entity to a type it probably already has. The ground-projection fallback for the aim target uses opaque names like `pt` and `hit2`. Tidy both so the code reads clearly, with no change in behaviour.

`PierceHit` builds its debug line from `(hit.entityObject as GameObject)?.name`. `BulletAttack.BulletHit.entityObject` is probably already typed as a GameObject, which would make the `as` cast a no-op that suggests a type check that isn't happening. I still need to confirm that type before dropping the cast. The null-conditional stays, so a hit with no entity still logs an empty name, and the default hit callback and the `true` return stay the same. In the target computation, when the aim raycast misses, the code takes the point 35 units along the aim ray. It then casts down from 30 units above that point over 60 units against world geometry and uses the ground point if it finds one, otherwise the aim point. The names `pt` and `hit2` hide all of this, so I'm renaming them to describe what they hold.

This is pure renaming and cast removal, so a check only needs to show identical outcomes. The fallback target should land on the ground hit when terrain is within range and on the raw aim point otherwise. The slug log should still name the struck object.